The backend only runs against a hard-coded SQL Server database. That makes it impossible to stand up a fresh local database and run the whole program in memory for integration tests. Locally the service should use PostgreSQL, with the connection string coming from configuration, while the other environments keep using SQL Server. The header validation and response setup also need to follow the renamed shared enums: HTTP-style status names, plain-text encryption and ISO language codes.

Right now the header validation builds its own AccesoDatos context by calling UseSqlServer(Startup.GetCadenaConexion()) directly. For the Local environment, GetCadenaConexion returns a fixed SQL Server string. Any provider choice I make in Startup would therefore be skipped here. The cleanest fix is one static helper on Startup, UsarProveedor. It picks Npgsql for Local and SQL Server otherwise. AddDbContext, this validation code and the test harness's Contexto() can all share it. I'm not duplicating the branching, because it would drift between call sites. Local's connection string moves to Configuration.GetConnectionString("DefaultConnection"). For that to work, Configuration has to become static, so static callers outside the DI pipeline can reach it. That is also how tests can override it through ConnectionStrings__DefaultConnection.

The enum renames affect this file in a few places. NoAutorizado becomes UNAUTHORIZED. CaducoSesion has no counterpart in the new status set, so an expired or caducada session also returns UNAUTHORIZED. It still deletes the session and saves first, as it does today. Normal becomes TextoPlano when the development header is present. The default language falls back to IdiomaEnum.es instead of Español. Because language headers are parsed with Enum.Parse, clients now have to send "es" or "en".

Tests should cover three cases. A missing auth header, an unknown token and an expired session must each yield UNAUTHORIZED, and the expired session must actually be removed from the PostgreSQL database. A request without the language header must default to es. These paths should run against a freshly created test database.